The window code keeps state it does not need. ListPartner has a `log` field and an `otkr` local that exist only to carry constant values into `History` and `DobavPartner`. I want that clutter gone so the navigation code reads plainly, while the windows keep behaving exactly as they do now.

In ListPartner, the `log` field is set to 1 right before `new History(log)`, and it is never used anywhere else in the file. In `Border_DoubleTapped`, the local `otkr` is set to 3 and passed straight to `DobavPartner` along with the partner Id parsed from the Border's Tag. Neither variable adds meaning, and the field suggests window state that doesn't exist. I'll pass the literals directly and drop the field and the local. Behaviour stays identical because the same values reach the same constructors.

ProductList has the same pattern with `log = 2`, so I'll clean it in the same pass. While I'm there, the edit windows create a throwaway `new Partner()` or `new Product()` and then overwrite it with the `FirstOrDefault` lookup. I'll fold those into a single declaration. A manual check that opening History and partner editing still work is enough.